When a board has already met its required number of completion signals, every further signal runs the completion steps again. That means the back-button event and the rest of the ending sequence fire repeatedly. The board should finish exactly once, and later signals should have no effect.

The currentCompleteEvents counter is never reset inside this component. The completion check uses `currentCompleteEvents >= completeEventsRequired`, so once the count reaches the threshold, every later signal passes too. Each of those signals invokes the BackButtonCompletionEvent again and probably repeats whatever else follows, such as the fade and the scene-ending work.

The smallest fix is to compare with `==`. Only the signal that raises the count to exactly completeEventsRequired ends the board, and signals after that do nothing. A separate "completed" flag would work as well, but it would add state the counter already carries. Resetting the counter is not what I want either: the count lives on after completion by design. I'll update the doc comment on currentCompleteEvents to describe this.

One edge case still needs a look. If completeEventsRequired can be zero or changed at runtime, the count could skip past the threshold and the board would never finish. The test should send an extra signal after completion and then check that nothing is re-triggered, for example that no leftover "Fade" object remains and the dispatcher count stays at zero.